Nothing checks that the arc intersection (Bogenschlag) applies the scale factor M0 from VDAT.cfg to the distances the user enters. If this is wrong, every intersection point in projects with M0 other than 1 ends up misplaced. A regression test should cover it.

The existing Bogenschlag tests run with the default configuration, so the path where M0 differs from 1 is never exercised. I want one scenario in RegelTests that writes "M0 = 2" into VDAT.cfg before ProgrammStart, loads the usual fixed points with FestpunkteAsync, and then answers the Bogenschlag prompts. The answers pick points 10 and 12, name the new point "_b", enter 35.35534 for both distances, and confirm with "Ja". I still need to check how the computation reads M0 and whether it multiplies or divides the entered distances.

The test should pin down the result in the listing: the row "_b     1050.000     1950.000" must appear in the .lst file. Two equal distances put the point on the symmetry axis between 10 and 12. The expected coordinates only come out when both distances are scaled. Missing scaling, or scaling only one distance, would land elsewhere or find no intersection at all.